The app object offers no way to find out which pane a switch actually opened. Switching to a pane by layout file, whether a built-in pane or one from a plug-in, returns nothing, so wizard sessions and follow-me playback cannot hold on to the pane they just brought up. It also cannot say which TV standard the user's country uses, and disc-making code needs that to choose NTSC or PAL. Pane switches should hand back the active pane, or nothing when there is no view. The app should report the user's TV standard, falling back sensibly when the region cannot be read.

Today SetActivePane and SetActivePanePlugin forward to m_view only when it is non-null and return void. Code such as a WizardSession that records its HomePane, or the follow-me manager that tracks attached panes, gets no handle on what was opened. It would have to search again for a pane it just created. The view's own SetActivePane and SetActivePanePlugin probably need to return the Pane as well, and I have to check that they do before this forwards their result. I keep the null check and return null when there is no view, so callers must handle null. Existing callers that ignore the result still compile.

For the TV standard I add a small NTSC/PAL enum and a read-only ProjectType property on the app. It takes RegionInfo.CurrentRegion's two-letter ISO name and looks it up in a fixed list of NTSC countries: the US, Canada, Mexico, much of Central and South America, Japan, Korea, Taiwan, the Philippines, Myanmar. Any other region counts as PAL. I could read it from a setting or the install language, but the install language does not say where the user lives, and the region does. If the region cannot be resolved, RegionInfo throws ArgumentException, and I return NTSC instead of failing. I compute it on each read rather than caching, because it is cheap and follows a changed region.

New types elsewhere in the project are probably why View and Rectangle become ambiguous between the imported namespaces. So I alias View to the UIObjects one and Rectangle to System.Drawing's so the existing code here still resolves them. Tests should pin that a null view yields null and that the returned pane is the one the view made active. They should also cover an NTSC region, a PAL region, and the fallback.